The services test that checks the "more games" redirect URL breaks whenever the trailing `source` query parameter differs from one hard-coded app identifier. It should pass as long as exactly one URL opens and that URL starts with the expected redirect base and OS parameters.

Right now the test compares `Application.openedUrls` to a one-element array holding the full redirect URL. That URL ends with `source=BubbleBlastAdventure`. The suffix probably comes from whatever app or bundle name the services code uses at runtime, so the assertion is tied to a detail this test does not care about. Any rename, or a different config, fails the test even though the redirect works. What the test should really check is that one URL is opened and that it points at the publisher redirect with `quid=nl&os=Android`.

I'll use `Assert.Single` on `openedUrls` and feed its result into `Assert.StartsWith` with the base up to `os=Android`. That still catches zero or several opened URLs, which equality on a one-element array also caught, and it stops pinning the source value. I won't use a regex or parse the query string, because a prefix check is enough here. The call assertion that filters out tracking calls stays as it is.